"Pack Database" can be triggered in two places: through the add-in's own command and through the ribbon. It should only be reached from the ribbon, so there is one clear path that asks for confirmation, and answering No must leave the database unpacked.

Right now the combined help/pack test reaches "Pack Database" twice. It calls `s.Click("Pack Database")`, which uses the add-in's command surface, and then it clicks the same label in `s.Explorer.RibbonStrip`. Two answers are queued, No and then Yes. The expected messages are two confirmation prompts followed by "The database has been packed". The test name, ending in `PackDatabaseAsksFirst`, only checks that a prompt comes up. It does not check which entry point raised it. The duplicate command is the thing I want to remove. Pack should live only on the ribbon, and that command registration probably needs to be dropped in the add-in setup code, which I still need to find.

Once that is done, the `s.Click` path and its queued Yes no longer belong in the test. I'm renaming the test to say that pack is reached from the ribbon. It queues a single No, clicks the ribbon item, and asserts that `s.Messages` holds exactly one "Are you sure you want to pack the database?" and no "packed" message. That pins down both things: the ribbon route still asks first, and declining really cancels the pack. The Help-file half of the test stays as it is.